The elapsed-time box on the graph view wraps after a day of recorded data. A 26-hour span reads as "02:00" because the day part is dropped. It should show the total hours since the first record, such as "26:00", so long runs are not misread.

The elapsed time is the difference between the selected UnitDataSet entry's Time and the first entry's Time. It is formatted with span.ToString("hh\\:mm"). The TimeSpan "hh" specifier gives only the hours component, 0–23, and ignores Days. Any span of 24 hours or more loses whole days, so PassedTimeTextBox_Graph silently understates the elapsed time.

I'll build the hours part from (int)span.TotalHours formatted as "00". That keeps two digits for short spans and grows to three or more digits when needed. Then I append span.ToString("\\:mm") for the minutes, which are still correct because "mm" is the 0–59 component. I could add a day field instead, like "d\\.hh\\:mm", but that changes the shape of the display. Total hours keeps the familiar hh:mm look. The cast truncates, which matches how the minutes are already shown.

A negative span, with the selected record earlier than the first, would probably render oddly, but the records are presumably in time order. A test should check that 1h05m gives "01:05", 25h30m gives "25:30", and 100h gives "100:00".